In the test start scene, finishing the guide's introduction quest does not end the tutorial chain. Anything gated on that, such as the screenshot button, stays missing unless a test calls TutorialManager.TutorialChainCompleted by hand and then continues. Completing the intro should close the tutorial chain on its own, as in real play. The Miscellaneous catalogue category should also be the first entry rather than the last.

GuideQuests builds the guide's quest tree with a single conversation objective: meeting the PigFemale for her introduction. Its tutorial steps live under Data/TutorialManagerData, but nothing marks the chain as finished when the intro quest completes. So the scene never reaches the post-tutorial state, and the Steam screenshot test has to force it by calling TutorialChainCompleted and then SaveDataTests.Continue. I'll add an EventDelegate to the intro quest's CompleteEvents that calls TutorialChainCompleted on the TutorialManager. I'll also update the doc comment to say the tutorial steps end the chain.

I'm resolving the manager through questManager.transform.parent.GetComponentInChildren rather than Manager<TutorialManager>.Instance. The singleton may not be registered yet while the scene is being built, but the component should already sit under the same parent. I still need to check that the TutorialManager is created before GuideQuests runs, because otherwise the delegate gets a null target. Separately, the catalogue code appends the Miscellaneous category with Add. I'll switch to Insert(0, …) so it comes first. Tests should pin down that after PlayIntro the ScreenshotButton exists without any manual calls, that QUESTS_COMPLETED still counts 1, and that the catalogue's first content entry is Miscellaneous.